The online reward in town has no end-to-end test. We need a test that proves three things. The countdown shows in the reward panel. Asking the server for a reward early is refused: no money is paid and the day's claim count does not move. Once enough online time has built up, the reward can be claimed, the money arrives, and the countdown starts again for the next reward. This keeps the timer and the server's check from drifting apart unnoticed.

The tests next to this one already cover the daily sign-in. They check ServerGamer.ExtraData.DailySignRewardTimes and the money in the ValueList. I will follow the same pattern for online rewards. First I enter town, tap RewardButton, and pump until the label at onlineItems0/objs2 shows a countdown starting with "09:". Then I send DataSender.GetOnlineReward(21) straight away, to mimic a client that asks too early, and let it settle. Money and ActivityData.DailyOnlineRewardTimes should stay unchanged. If they change, the server is probably trusting the client about when the reward is due.

To avoid waiting in real time, I add 600 seconds to CoreData.TodayOnlineTime while holding the lock on Game.World, because the server thread touches that data too. Then I push the client timer forward through UIDataManager.setNextOnlineReward with the current server time. After that I pump until the collider on onlineItems0/objs4 is enabled, tap it, and wait for UIRewardBox to appear. The checks are: money goes up by 500, LocalCache.Gamer.DailyOnlineRewardTimes becomes 1, and the next countdown reads "30:00" or starts with "29:". The test has to accept either value, because a second may tick by before the label is read. Whether the server and client paths support this exact flow still needs a look in the other files.